The generated Pack methods in this file cast fields to the type they already have before handing them to BinaryWriter, for example writing _activationDelay and _itemPower through a float cast. The noise hides any cast that really matters. Remove the redundant casts without changing a single byte on the wire.

Pack currently writes _activationDelay and _itemPower with an explicit float cast. The comment above says both values go out as 4-byte IEEE singles, so the fields are probably already declared float. That makes the cast a no-op, because BinaryWriter picks the Write(float) overload either way. The same pattern runs through the sibling message classes: Single, double, UInt16 and UInt64 casts on fields of that exact type, and a doubled cast on the tag in FromEngineMessage. Those should be cleaned up together so the code stays consistent.

The one real risk is a field whose declared type differs from its cast. Dropping the cast would then switch the overload silently, for example writing 8 bytes for a double. That would break Size and the reader's layout. So before removing each cast I still need to check the field declaration, and I leave alone casts that actually narrow a value, such as the sbyte enum casts. A test should pack each affected message and confirm that the bytes and Size match what they were before.